Two problems affect generated documents. First, when the currency-exchange section is passed as "key=value|key=value" text without a trailing "|", the last pair is silently dropped. The caller has to remember an odd formatting rule or lose data such as the base exchange rate. Second, writepdf ignores the font code given for each stamped text and always draws with Arial, so text meant to be bold (code 5) comes out regular. Both inputs should be honoured as given: every exchange pair read whether or not the text ends in "|", and each text drawn in the font its code names.

In the deletion JSON builder, the exchange-rate string is split on '|', and the loop runs while i1 < Length-1. That drops the final segment. With a trailing "|" the final segment is empty, so nothing is lost. Without one, the real last pair is discarded. In writepdf, the code already looks up `fuente` from the `fuentes` table by the numeric code in `arrft[i]`. An unknown code throws KeyNotFoundException there. But the path handed to BaseFont.CreateFont is then built from the fonts folder and the literal "arial.ttf", so the lookup result is never used.

For the exchange section I let the loop run over every segment. I considered trimming a trailing "|" before splitting, but the comment notes that the empty segment after a trailing "|" matches no key, so reading all segments handles both forms with no special case. One edge remains: a segment without "=" makes subArrPTM[1] throw IndexOutOfRangeException. An empty trailing segment splits into a single part, though. So if the code indexes [1] before checking the key, a trailing "|" could now throw. I need to check that the key comparison, or the split length, guards this before I rely on it. For the PDF I combine the fonts folder with `fuente` instead of the hard-coded name. Codes 4 and 5 map to arial.ttf and arialbd.ttf. I should check any other entries in `fuentes` name files that really exist on the target machines.

Tests need updating. JsEliminarArmaElJsonDeLasSecciones currently feeds "codigo=USD|valor_base_trm=4000|" and its comment says the last pair is read only with a trailing "|". I drop the trailing bar and assert that both codigo and valor_base_trm still come through. That pins the new behaviour. The comment should say the pair is read even without the bar.

WritepdfEstampaElTextoEnLaPagina prepares arial.ttf in the system fonts folder, copying from an installed TTF when it is missing. It now also needs arialbd.ttf, since "Mundo" uses code 5. I create the folder unconditionally, copy the first installed TTF as arial and the last as arialbd when either is absent, and build the expected page by switching to the arialbd font at size 10 before showing "Mundo". If both copies come from the same file the comparison is weaker. Still, the expected content stream now records a second font selection, which fails if writepdf keeps reusing Arial.